Disposing a SecureStringWrapper leaves its named key container behind in the cryptographic store. Over time this piles up persisted keys that nothing references. When the wrapper is disposed, the key stored in its own container should be removed too.

Right now the managed branch of Dispose disposes _baseSecureString, calls CleanAllDataEncryptors and CleanAllDataVariables, and then sets _disposed. Nothing touches the key container named by _containerName. The keys were presumably created with persistence on, so they stay in the store after the wrapper is gone. The usual CSP way to delete a container is to open it again with persistence off and then dispose the provider. I want to do the same thing through our own wrappers, so it stays consistent with how containers are opened elsewhere. I'll build the CspParameters with EncryptionHelper.GetCryptographicStore, passing IdentityHelper.IsCurrentIdentitySystemAccount so a system account hits the machine store and not the user store. Then I'll get an AsymmetricEncryptor from EncryptionAlgorithmFactory.CreateAsymmetric, set PersistKeyInCryptographicStore to false, and dispose it.

This only applies when _containerName is non-null. It belongs in the managed-dispose branch, after the encryptors are cleaned, so no live encryptor still holds the container. I still need to check that setting PersistKeyInCryptographicStore to false and then disposing really deletes the container in our wrapper. A test should create a wrapper with a container name, dispose it, and assert the container no longer exists. It should also check that a wrapper without a container name disposes without error.